The designer can serve one user's request with another user's report server. If a second user's request arrives with a token the server refuses, an earlier user's open designer request afterward fails, for example opening a server report. Each request should keep using its own user's server.

The designer controller is going to hand its own Server to the helper settings, so each request uses its user's server instead of whichever one the last request set. The test for this needs requests that carry a user's token. Today the test's ServiceRequest answers only the ReportId header from GetUnknownRequestHeader, and GetUnknownRequestHeaders returns either nothing or just that one pair. A token never reaches the service, so every simulated request looks alike, and two users cannot be told apart.

I'll also answer the serviceAuthorizationToken header from call.Token. GetUnknownRequestHeaders then builds both pairs and drops any whose value is null, which keeps the current behaviour when ReportId or Token is missing. The test should make a controller for the first user, then construct one with a token the server refuses, then have the first user's controller open a server report. The report should contain Northwind and no Sf_Exception.